The sources tests open the sources-search panel in two different ways. One way clears saved source settings and checks that the panel reaches the Ready state. The other keeps settings, for the test that unpins tiles of sources the user leaves out, but it never checks that the panel is Ready. If loading fails there, that test goes on against a half-loaded panel and fails later for an unclear reason. Both paths should open the panel the same way and assert Ready, with the only difference being whether saved sources are cleared first.

Today SourcesPanel clears the saved source selection by calling SetEntityValue on ISettingsManager with an empty value. It then resolves the "SourcesSearch" page for "Sources" and "en-us", casts the page's Panel to GroupedSourceListPanels, and asserts that CommonApp.Settled returns PanelState.Ready. The unpin test has to reopen the panel without losing the selection it just saved, so it uses a second helper, SourcesPanelKeepingSettings. That helper repeats the resolve-and-cast code and calls Settled, but it throws away the result. So the reopened panel is never confirmed Ready, and the page-resolution code lives in two places that can drift apart.

I'll give SourcesPanel an optional keepSettings parameter that defaults to false. When it is true, the helper skips clearing settings. Everything else runs the same way, including the Ready assertion. Then I can delete the duplicate helper, and the unpin test can call SourcesPanel(keepSettings: true). I could also just add the assertion to the second helper, but that keeps the copy-paste. One parameterised helper makes the only real difference explicit. The default of false means every existing caller behaves exactly as before.

The unpin test still has to prove the same things. After reopening, exactly one source is selected, since it removes SelectedSources.Single(). Saving then leaves the "sourceList" setting empty and removes the pinned radio tile from ShellTile.ActiveTiles. The new part is that a reopened panel that fails to settle now fails right away with a clear assertion, not a confusing error further on.